The Parasolid tessellation kits in the C# bindings do not hand integer arrays back reliably. The Show methods that return int arrays include ignored loops, local tolerance topology and tolerance indices, suppressed visibility indices, forced-transparent bodies and overlapping-behavior indices. The kits' ObjectType also does not report the HPS type enum. The goal is for a value set on a FacetTessellationKit or LineTessellationKit to come back unchanged through the matching Show call, and for ObjectType to return the proper HPS.Type. Users need to be able to inspect, copy and compare these kits from C#.

Every Show method in this wrapper that returns an int array follows the same pattern. It calls the P/Invoke entry point with an out IntPtr, checks for a pending exception, and wraps the pointer in an HPS.IntArray that owns its memory (the second constructor argument is true). It then calls ShowArray to copy the elements into the caller's int[] and disposes the wrapper. The affected methods are ShowIgnoredLoops, ShowLocalTolerances, ShowVisibilityEvaluation, ShowTransparentBodies and ShowOverlappingBehavior. ShowLocalTolerances and ShowOverlappingBehavior each do this for two arrays.

The native array behind that pointer is allocated by the hps_sprk_parasolid module. HPS.IntArray is probably bound to the core module's P/Invoke class, so its element access and deletion would go through entry points of another DLL for an object that DLL did not create. That is the likely reason the returned values cannot be trusted, and freeing across module boundaries is fragile in any case. I still need to confirm exactly how HPS.IntArray is wired. Either way, the wrapper that reads and frees these pointers should belong to the parasolid bindings.

I plan to use an int array wrapper local to the Parasolid bindings, PSIntArray. It has the same shape: a constructor taking (IntPtr, bool ownsMemory), ShowArray(out int[]) and Dispose. Each call site then changes only in its type name, and the existing create, copy and dispose sequence stays as it is. I could instead skip the wrapper and copy the elements myself with Marshal calls. That would break the pattern the rest of the file uses for ToleranceArray and the vector arrays, and I would still need a way to free the native array correctly. Keeping a wrapper keeps ownership explicit. I am leaving HPS.ToleranceArray in ShowLocalTolerances alone here, but I should check whether it has the same cross-module issue.

There are some edge cases. The wrapper is built whether the Show call returned true or false, so PSIntArray must handle an empty or unset array. When a kit has nothing set, ShowArray should yield an empty array and Dispose should not fault. The two-array methods create and dispose two independent wrappers, and each needs the correct pointer. If the first ShowArray throws, the first wrapper is not disposed and the second is never built. That is existing behavior that I am not changing here.

Some other pieces need attention. The P/Invoke declarations for the ObjectType entry points of FacetTessellationKit, LineTessellationKit, Component, CADModel and ImportNotifier currently return global::System.Type. That is wrong, because the native side returns the HPS type enum and System.Type cannot be marshalled as a return value. They should return HPS.Type. The P/Invoke class's constructor should be static rather than a public instance constructor, since the class is only ever used through its static members. PSIntArray itself needs its native entry points in the parasolid P/Invoke class, and the native side must export them.

The tests should pin down round-trips. A FacetTessellationKit given ignored loops {4, 8} must report exactly {4, 8}. Local tolerances with topology {11, 12, 13} and tolerance indices {1, 0, 1} must come back with the same arrays and tolerances. ObjectType must equal HPS.Type.ParasolidFacetTessellationKit. Copying, comparing, unsetting and UnsetEverything must behave consistently. On error paths, mismatched array lengths in SetLocalTolerances should throw InvalidSpecificationException with "differ in length" and leave local tolerances unset. An index outside the tolerance array should throw HPS.IndexOutOfRangeException with "outside the tolerance array". Similar round-trip tests for the LineTessellationKit array getters would be worth adding.